In the IBAN pseudonym routine of PseudonymFactory, the local that holds the assembled IBAN is called amendedIban. That suggests an edit to the original IBAN when it is really a freshly built value. Rename it so the code reads plainly, with no change in behaviour or output format.

The routine asks ItalianCodes.IbanCheckDigits for check digits from the country code and the generated bban. It then joins country, check digits and bban into a local called amendedIban. If the original contains a space, it rebuilds that string with a space before each character at a nonzero index divisible by 4, matching SWIFT groups of 4. Otherwise it returns the string unchanged. The value is newly built, not an amended copy of the input, so the name misleads anyone reading it next to original. I'll rename it to iban everywhere it is used: the assignment, the loop bound, the character append and the final return. A narrower rename would leave stale references that won't compile.

Nothing else changes. The grouping condition, the modulo-4 spacing and the check-digit call stay as they are. Because the output is identical, existing tests should pass as they stand. Still, a test is worth having that pins both the spaced and unspaced output forms for a fixed seed.